While a cell in the table grid is being edited, the editor swallows Enter, Escape and Tab. Users then cannot commit with Enter, cancel with Escape or move to the next cell with Tab. The editor should keep the arrows, Home and End, and let these three keys reach the grid again.

Right now EditingControlWantsInputKey returns true for every key, no matter what dataGridViewWantsInputKey says. That is why the arrows, Home and End work inside the text, which is what its summary promises. But it also tells the DataGridView that the editor handles Enter, Escape and Tab, so the grid never gets to commit, cancel or move to the next cell. I'll keep claiming everything else and return false only for those three. I'll mask keyData with Keys.KeyCode first, so that Shift+Tab and other modified forms are caught too. Shift+Tab moving backwards through cells is the main case here. Deferring to dataGridViewWantsInputKey is not the answer, because that would give the arrows back to the grid and undo the reason for the method.

The summary comment needs updating to name the exceptions. A test should check that Enter, Escape, Tab and Shift+Tab return false, and that Left, Right, Home and End still return true. It should also check, probably in the UI, that Enter commits, Escape cancels and Tab moves to the next cell. If the editor is multiline, Enter can no longer insert a newline, so that still needs a look.